The small "2" button for opening a file into the second slot sits on top of the Export button in the top-left toolbar, so one hides the other and clicks can land on the wrong control. It also stays on screen in states where the main Open and Save buttons are hidden. The top-left row should show Open, Save, the "2" button, Export, Undo, Redo, the help checkbox and the recent-files list side by side without overlapping. The "2" button should appear and disappear together with the main Open button, so the toolbar looks consistent in every mode.

Right now the top-left row is placed with fixed coordinates. GUIButOuvrir is at x 20 and GUIButSauver at 80, both with what is probably a width of 50. GUIButOuvrir2 (width probably 30, y 25) and GUIButExport (width 50, y 15) are both placed at x 140, so they overlap. Undo sits at 200, Redo at 235, GUIBoolHelp at 270 and the GUIMstrOuvrir list at 500. The "2" button was probably squeezed in later without moving the rest of the row.

The simplest fix is to keep the absolute layout and push the row to the right. I put GUIButOuvrir2 at 135, right after Save ends. Export moves to 170 so it starts after the "2" button ends. Undo, Redo and the help checkbox each move by 25 to 225, 260 and 295, keeping their spacing. GUIMstrOuvrir moves from 500 to 540 so the wider row still leaves room before the list. I could nest the "2" button under Open or shrink the buttons, but both would change how the toolbar looks and how easy it is to hit. Shifting keeps every control the same size. I still need to check that nothing else in the layout sits between 295 and 540 on that row, and that Export's label still fits in its width.

Visibility is the other half. Wherever the form hides or shows GUIButOuvrir, I will do the same for GUIButOuvrir2. That covers the mode that sets NoImageScale and Fitonresize and hides the file buttons, the ofdvalid branch, the path after UndoRedoVisibility, and the restore after loading into MemFileNameFullData0. If I miss one place, the lone "2" button would float by itself, so I should search for every SetVisible call on GUIButOuvrir. I also plan to give Module1.TypeData1 an initial value of -1 rather than the default 0. That probably lets code tied to the second slot tell "never set" apart from the documented 0 "none". I should check every reader of TypeData1 to make sure none treats any non-zero value as meaning data is loaded.

Testing is mostly visual. The bounds of the Open, Save, "2", Export, Undo, Redo and help controls should not intersect, and the recent-files list should start after the help checkbox. In each mode switch, GUIButOuvrir2.IsVisible should always match GUIButOuvrir. After startup, TypeData1 should read -1 until something is loaded into the second slot.